The geometry-extraction code that reads edges and vertices from parts and assemblies has picked up needless noise. It declares a variable, sets it to null and then reassigns it at once. It casts an array to System.Array when it already is one. It multiplies coordinates by a literal one on their way into the output matrices. None of this changes any result, but it makes the transform and copy logic harder to read and review. I want this code tidied up so that it reads plainly and gives exactly the same outputs as it does today.

In two places, the branch that handles a non-null exReference ("Part Case") declares exMatrix as a System.Array set to null. On the next line it assigns it an empty double array from System.Array.CreateInstance. It then passes it by ref to GetMatrix and builds T_ref from it with a double cast applied on top of a redundant cast to System.Array. Further down, the loops that fill curve_in_mat_fixed and curve_in_mat_6 copy rows 0 to 2 of curve_in_mat through an expression that multiplies by (double)(1). This is probably left over from a scale factor that was once a variable. None of it alters the values, but each instance makes a reader stop and wonder whether a unit conversion is hiding there. That matters here, because a nearby comment discusses vertex coordinates in meters and the reference matrix.

The cleanup is simple. Declare exMatrix with its initializer in one statement. Cast it straight to double[] for the Mat constructor, keeping copy: true. Assign the matrix entries directly. I am deliberately not swapping the CreateInstance pattern for a typed double[] variable. GetMatrix takes the array by ref as a System.Array, so the declared type has to stay System.Array, and the following edgePointCoord_Array declaration uses the same pattern. I am also leaving the loop structure alone: cnt_i and incrm, which may run in reverse, and the normal rows 3 to 5 in curve_in_mat_6 keep their current behaviour.

On edge cases: multiplying a double by 1.0 is exact for every value, including NaN and infinities, so dropping it cannot change any output. The cast from System.Array to double[] behaves as before. It succeeds only if GetMatrix actually supplies a double[], which the old double cast already required. The part-case lines are not in a shared helper but are repeated in both methods, so I need to edit both blocks the same way.

No new tests are strictly required. If there is an existing regression test, it should check that edge and vertex extraction with and without a reference matrix gives identical six-row matrices before and after the cleanup, including the reversed-direction case where incrm is negative.